While a car's busted wheel regrows, the wheel visual keeps turning a further quarter turn each frame. It is corrected later in the frame, but the blood spray drawn from it is unreliable. The wheel visual should keep the car's orientation. The blood should still spring out a quarter turn from it, along the heading.

During the first 0.2 of _regenTime, the blood-spring block sets BloodParticleEmitter.Rotation through a chained assignment. That chain also writes BustedWheelVisual.Rotation + MathHelper.PiOver2 back into BustedWheelVisual.Rotation. So every frame in that window the busted visual is nudged a quarter turn. The existing comment says a later line resets it from the car every frame, so the damage depends on that reset running after this block and on nothing reading the rotation in between. That ordering still needs a look, but relying on it is fragile. The emitter only needs the offset value. The visual should not change here.

I'll drop the inner assignment and give the emitter BustedWheelVisual.Rotation plus PiOver2 directly, with a comment saying the blood springs out a quarter turn from the visual along the heading. The emitter's effect and its rate ramp from 5 to 35 stay as they are. A test should check that BustedWheelVisual.Rotation is unchanged by this block during the regen window, and that the emitter reads exactly a quarter turn more.